When flipping or rotating a page in the PDF editor fails, nothing happens and the user gets no feedback. The error is silently discarded. Failures from the flip-horizontal, flip-vertical, rotate-left and rotate-right commands should be reported through the app's normal error handling, so users and maintainers know what went wrong.

Right now the four command handlers wrap the editor call (FlipHorizontally, FlipVertically, Rotate(-90), Rotate(90)) in a try block with an empty catch (Exception). The finally block then marks the command handled. Any failure vanishes, and even the comment says exceptions are swallowed. The command still counts as handled, so no routing fallback or later handler sees the problem either.

The app already has a central App.HandleError, so I want each catch to bind the exception and pass it there. I don't want to rethrow. Rethrowing would skip the established reporting path and could bring down the UI thread from a routed command. I'll keep the finally block as it is so the command is still marked handled, and I'll update the comment to say exceptions are reported. When ViewModel or Editor is null, the null-conditional calls do nothing and nothing is reported, which is fine. A test should force the editor call to throw and check that HandleError receives the exception and the command is still marked handled.